The chat and status script has redundant code. The ping display wraps its value in needless parentheses. The condition that scrolls the five chat lines checks the first line's emptiness twice. Clean these up so the code reads clearly, without changing behaviour.

In `Update`, `ping.text` is set from `(PhotonNetwork.GetPing()).ToString()`, and the extra parentheses do nothing. In `聊天同步`, the last `else if` branch runs when all five `聊天字体` slots are non-empty, then shifts the lines up. Its condition tests `聊天字体[0].text != string.Empty` at the start and again at the end. The second test can never change the result. I'll drop the parentheses and the duplicate term. The branch still fires exactly when slots 0 through 4 are all filled.

This is part of a wider tidy-up of redundant code across the project, so I'm not rewriting the chat shifting as a loop here. That would change more than the cleanup calls for. A quick check should confirm that a sixth message still scrolls the earlier ones up into the five slots, and that the ping label still shows the same number.